Several profile tests open the profile's friends page with the same three steps: fade the page in, let a few frames run, and dismiss the popup that explains the page the first time it opens. Each copy repeats the reflective lookup of the page by its field name, and some tests look it up a second time later for their asserts. This is noisy and fragile. If opening the page ever needs another step, every copy has to change. The tests should open the friends page through one shared step and then work with the page they got back, with no change in what they check.

Today, in the friend tests and in the card-breaking test, opening the friends page is always the same sequence. The test calls `profile.FadeIn` on the game object of `ProfileScene.Get<ContentFriendsPage>(profile, "contentFriendsPage")`, runs `Engine.RunFrames(5)`, and then calls `ProfileScene.Popup()?.buttonPositive.onClick.Invoke()`. The null-conditional matters. The explaining popup appears only on the first opening, so the step has to do nothing when no popup is up. The first friend test also does the `Get<ContentFriendsPage>` lookup a second time, inside its assert that a friend row sits under `contentFriendsTransform`.

I'll move that sequence into `ProfileScene`, next to the other scene helpers such as `OpenProfile` and `RequestFriendByUid`. It should keep the same order and the same five frames, so the tests behave exactly as they do now. It will return the `ContentFriendsPage` it opened. A test that needs the page later then reuses the returned value instead of repeating the string-keyed lookup. Tests that don't need it can ignore the result, as the request-message test and the card test will. A short comment on the helper should say why it presses the popup's positive button: the first opening explains the page, and that button goes on.

The obvious temptation is to use the helper in every test that fades in the friends page. The incoming-letter test does not fit. It only fades the page in. It then waits with `Engine.RunUntil` for the friends letter popup's message text to fill, and reads its text and title. It never runs the fixed five frames and never dismisses anything. If the helper ran there, it would probably press the positive button of whatever popup `Popup()` finds after five frames. That could be the letter itself, or some other dialog, and the test would no longer see what it checks. So that test keeps its bare `FadeIn`. I'll only hoist the page lookup into a local, so that the later assert on `incommingGiftsCountText` reads from the same page without a second `Get`.

Edge cases are few, because the step is unchanged. The popup may or may not appear, and the `?.` still covers both. The request-message test sends a friend request before opening the page, and the helper runs after that just as the inline steps did, so ordering is kept. In the card test, the helper is followed by `OnCardClickFromFriends(0)`, and the later `Popup()` there is deliberately not null-conditional. That popup is the break-card prompt, not the friends explanation, and it stays as it is.

Nothing else in `ProfileScene` needs to change for this. `Get<T>` and `Popup` are reused as they are. I should search the other test classes for the same three-line pattern and switch any copies to the helper too. That is not required, but leaving copies behind weakens the point of having one place to change.

No new test is needed. The existing ones are the check: the first friend test still finds a single `ContentFriendItem` parented under the page's `contentFriendsTransform`, the favourite and message flows still run, the letter test still reads "Hello Ann" and "Bob" and a gift count of "1", and the card test still reaches its break prompt. If all of these pass unchanged, the helper does exactly what the inline steps did.